The main window's designer still uses placeholder names such as toolStripMenuItem2, toolStripSeparator1 and ToolStripMenuItem_Click for the Course Management Center entry, the Beeclass menu separator and the Exit handler. This makes the code hard to read. Give them descriptive names and keep behaviour and tests working.

Today the File menu's Course Management Center entry is a field called toolStripMenuItem2. Its click handler is toolStripMenuItem2_Click, and Exit is wired to a generic ToolStripMenuItem_Click. Nothing in those names says what the item does. In the startup code, the trial and offline branches disable the item through the same field, and some locals (cp_seed, hsForm, url1) are just as vague. I'll rename the field to 课程管理中心ToolStripMenuItem, which matches its neighbours, and rename the handlers to match. The separator under 我的讲堂 becomes menuSeparator_Beeclass_1, in line with menuSeparator_File_1. I'm only renaming, not rewiring, so the menu order and text lookups stay the same.

The tests reach private fields by string name through Ui.Field. The compiler won't catch a stale name there, so each test that looks up toolStripMenuItem2 has to switch to the new name. One test clicks it after choosing a series and expects the title and tree to reload. The trial test expects it to be disabled. Both should pass unchanged once they use the new name.